Two tests in the job test suite copy the same block word for word. ProfileLoadsEveryWidget checks that "Banner ad failed to load" is printed, and the leaderboard test checks for its "Rank:1 Name:Alice" line. Each test sends the console to a string writer, runs one handler, advances the scene frames, puts the console back and then reads what was printed. Having this capture logic in two places makes the tests noisy, and any more tests that assert on script output would copy it again. Each test should state in one line which handler runs and what text it must print. The assertions and their behaviour must stay the same.

Today both ProfileLoadsEveryWidget and the leaderboard test build a StringWriter, save Console.Out, call Console.SetOut(log), run one action, call scene.Frames(), restore the console and assert on log.ToString(). The two blocks differ only in the method they invoke, scene.Player.LoadThePlayer or scene.Leaderboard.getLeaderboards. Frames() has to run while the output is still redirected because the expected messages may only be printed on later frames, for example a failed ad load or a leaderboard callback. So the helper has to include the frame step as well as the call.

I will add a static helper, Logged(Scene scene, Action press), next to the other scene helpers such as the active-state check. It does exactly what the two blocks do in the same order and returns the captured string. Both handlers are parameterless void methods, so they can be passed as method groups, and each assertion becomes a single Assert.Contains around the helper call. I keep the ordering without try/finally. If press or Frames throws, Console.Out stays redirected, which is the same as now, and keeping it that way means the refactor changes no behaviour.

The expected strings stay exactly as they are, including "Rank:1 Name:Alice \n Ratio:0.6666666666666666". ProfileLoadsEveryWidget still checks the widget text after the capture, and that still works because the helper calls Frames before it returns. No new test is needed: the two existing assertions are enough to show the helper captures output from both the call and the frames that follow it.